A user without Admin rights can currently rename any role to "Admin", in any casing or with surrounding spaces. They can also grant a new permission row with no discount limit even though their own discount is capped. Both should be refused so that privileges cannot exceed the actor's own.

In PrivilegeGuardFilter, an update only gets checked against the role's current name, looked up by routeId. Nothing looks at the name being requested, so renaming some other role to "Admin" goes through. I'll refuse it before that lookup: if updateRole carries a Name that, once trimmed, equals "Admin" case-insensitively, set a refusal. This runs only when no refusal exists yet, so the earlier message wins. I'm assuming this guard is only reached for non-admin actors, which the wording of the refusal implies; that still needs a check.

On discounts, when the actor has a ceiling, !(requestedDiscount <= ceiling) is true for a null requestedDiscount. For a new row (existing is null), the old condition demanded requestedDiscount.HasValue, which let a null, likely meaning unlimited, slip past. Every new row should now be checked, while existing rows are still only checked when their discount changes. Tests should cover a padded, lower-case "admin" rename, a new row with a null discount, and an existing row whose discount is unchanged.